When a repository refresh fails because a patch file named in patches.xml is missing, the global web cache stays forced on. Every later refresh then reads stale cached data and never asks the server again. A failed refresh should leave the cache setting as it was, so the next one goes back to the server.

Here, before downloading the patch files listed in patches.xml, the code saves WebCache.ForceCache, sets it to true, loops over patchesProgress.Children calling cache.Download, and then writes the saved value back. The write-back is an ordinary statement after the loop. If a download throws, for example because a named patch file is absent, the restore never runs and the process-wide flag stays true. From then on every refresh is answered from the cache. The DownloadPatches routine for the other repository type has the same shape, so it needs the same fix.

I am wrapping the loop in try/finally and restoring the saved value in the finally block. I keep the save-and-restore approach instead of reworking how ForceCache is passed, because that is the smallest change and works no matter where the exception comes from. I also update the comment, which currently admits the leak. The test should cover both the update-server and YUM layouts: point patches.xml at a missing file and check that the mount fails, then restore the file and check that the next mount succeeds. The broken file should be dated an hour back so the cache does not answer for the restored one.